The alternative-record lookup wraps `AlternativeManager`, `AlternativeType` and `DomainElementType` in explicit interface casts that the declared types probably already satisfy. These casts hide intent and make the code noisy. The lookup should read plainly and still return the same record as before.

Right now the method takes the alternative manager for `AlternativeType.Id`, fetches the alternative with `ActiveAlternativeID`, and returns its record for the domain element type. Along the way it casts `AlternativeType` and `DomainElementType` to `IElementType`, and the manager to `IModelingElementManager`. The comment says the casts throw `InvalidCastException` when the returned objects do not implement `IModelingElementManager` or `IAlternative`. That only matters if the declared types do not already provide `Id` and `Element`. Sibling classes already call `AlternativeManager(AlternativeType.Id).Element(...)` without casts, so the interfaces probably expose these members directly. I'll confirm with the compiler.

I'm dropping those upcasts here and in the similar field classes. I'm keeping the downcast to `IAlternative`, because `Element` probably returns a more general type. I will also check whether the comment about casts throwing still holds, since only the `IAlternative` cast could still throw. A test should show that the record returned for a given active alternative is the same as before.